When a type field is declared as a number, the object editor still sends whatever text the user types into it, such as "four", to the server on auto-save. The editor should catch this itself, hold the save, and tell the user "Floor must be a number." until a valid value is entered.

At present the catalog page's auto-save takes the TextValue of each field and sends it as is. A field whose format is "integer" therefore goes out with non-numeric text in it. The server then either rejects the save with a less helpful error or stores bad data. The fix belongs in the page's own validation before the save. That way AutoSave.Status.Message can carry a clear "<Label> must be a number." message and nothing is sent. Relying on the server's error would make the message depend on the server's wording and would cost a wasted request.

The existing test that builds a "place" type with a "Floor" field never picked a format. It now has to choose "integer" from page.Formats, probably through a Format property on the type-field editor. The test should pin down three things. Typing "four" and flushing auto-save yields exactly "Floor must be a number." Setting "4" afterwards still saves normally. The stored object then holds the number.